Test paper behaviour has no automated tests: drawing questions by rules, total scores, relating users and notifying testees, and editing before or after an exam starts. These tests need categories and questions seeded, but the helpers that create them belong to the question tests only. They should be reusable so paper tests can seed data the same way.

Today the question test class holds two internal static helpers. `AddQuestion` builds the item hashtable from the given options, where a leading `*` marks an answer. It fills `Answer` only for kind 4, sets a fixed score of 5, asserts that `Question.Add` returns code 100, and returns `MAX(ID)` from `Exam_Question`. `Category` adds a `QuestionType` under parent 0 for a department and returns `MAX(ID)` from `Exam_QuestionType`. The new paper tests need exactly these steps in their constructor: one category and two single-choice questions plus one essay question.

Paper tests could call them qualified through the question test class, but that ties one test class to another. Instead I move both helpers, unchanged, into the shared `Host` base that the test classes inherit from. Then both classes call them unqualified. The question tests probably keep compiling, because they already inherit `SignIn` and `User` the same way. That should be checked, and any other callers should be checked too. One caveat remains: the returned ID relies on `MAX(ID)` being the row just inserted, which holds for sequential single-threaded tests. The paper tests should pin down the counts returned by drawing, total scores, related-user and message counts, and that redrawing is refused once an exam has started.